When the timeline doesn't start at zero, the highlighted ranges are drawn shifted right, by however far the start is from zero. Also, a time that falls just before a kept range's start can give a negative offset. Ranges should line up with the timeline, and offsets should never go below the range's own start.

In the drawing code, each range's left and right pixel positions come from multiplying range.Key and range.Value directly by pixelsPerSecond. That treats times as seconds from zero. The area being drawn actually begins at originalStart, so every rectangle lands too far right whenever originalStart is nonzero. The fix is to subtract originalStart from both ends before scaling. The width stays right - left, and it comes out the same either way, apart from possible differences of a pixel from rounding. The example comment (range 10→30 at 2 px/s) still works when originalStart is zero.

In the offset calculation, the early return adds end - range.Key once end < range.Value. If end comes before range.Key, that term is negative, and the offset drops below the lengths already summed. I clamp the term with Math.Max at 0.0 so that a point in a gap maps to the end of the previous range. A test should cover a time that falls between two ranges and check that the offset equals the length summed so far. It should also draw with a nonzero originalStart and check that the first rectangle starts at r.Left.